The SandboxRestoration script has picked up small readability problems that make it harder to maintain. Two region headers no longer describe what they contain. One local uses snake_case, which breaks the file's naming convention. A water-distance pair of variables is named inconsistently, with one axis spelled out and the other not. The economy forecast has a confusingly named argument. One expression carries a redundant pair of parentheses. I want these tidied so the file reads consistently with the rest of the sandbox code. Behaviour, layout and costs should stay exactly as they are today.

The restoration sandbox works, but reading it trips me up in a few places. The first region is titled "Finition des machines", yet it opens with the machine type count and the per-machine settings, so "Machines" describes it better. The second region is titled "Graines du terrain", but it holds runtime fields such as _mapTexture and _mapInstance. That is state, not seeds, so I'll call it "État".

Placement validation and the water rendering loop both compute an offset from _waterCentre. The z component is named fromWaterZ and the x component is just fromWater, which reads as if it were a full distance. I'll rename it fromWaterX in both places so the pair is symmetric. In placement the values are floats and in the map loop they are doubles, and I won't touch either type. The squared-radius comparisons stay identical: less-or-equal for the inWater test, and greater-than against limit squared for the pump and purifier check. Only the names change.

In the HUD, the local that feeds into _economy.Forecast is called managed. It is actually the metal the remaining waste will yield, WasteRemaining times _metalPerWaste, so it is the expected income set against what is still needed. I'll call it income. I'm only changing the local name, not Forecast's parameter, so nothing outside this method is affected.

The button layout uses button_height. That is the only snake_case local in the method, while space, column and top follow the usual camelCase. I'll rename it buttonHeight everywhere it appears. That covers the four machine buttons, the two collecteur buttons, the remove toggle, the speed button, the small reset button placed above the panel, and the top increments. The computed value stays Mathf.Max of 0.105 of the screen height and 110. The 0.42 and 0.38 factors on the reset button stay too, so the on-screen layout doesn't move. The risk is missing one occurrence, but the compiler would flag that straight away because the old name would no longer exist.

CollecteurCost wraps its single tuple in an extra pair of parentheses. I'll drop one pair so it matches the form used by the other cost expressions, such as the irrigateur fallback. The outer parentheses belong to the constructor call and the inner ones form the tuple. Removing the doubled pair doesn't change overload resolution, because it is still one tuple argument.

The same cleanup is happening in neighbouring sandbox files:
- a magic 65535 becomes ushort.MaxValue;
- fully qualified geometry types get a using;
- a dictionary that holds sums is renamed from averages to totals.

That wider context confirms this is purely cosmetic. There is no behaviour to test beyond the project still compiling, plus a quick visual check. The HUD buttons should keep their size and position, and placement near the water should still accept and reject the same spots. If placement tests exist, they should keep passing unchanged, since the distance comparisons are identical.